When the server cannot hand out a new document ID, saving a file still goes ahead. The error text ("GetID 오류", sometimes with the URL and stack trace) gets used as the server file name. Upload failures are swallowed without any message, so the user never learns why a save did nothing. A failed ID fetch should stop the save cleanly, and upload errors should be reported. The header row of the jun table is also misaligned with its columns, and the web clients are never released.

Today GetID returns "GetID 오류" when the server answers with a blank body. On an exception it shows a message and returns the full error string. The save routine assigns whatever comes back to sServerFile and carries on to build the upload. So an error message becomes a file name on the server. The fix that fits is to make GetID return string.Empty in both failure cases. The caller then checks for empty and returns false right away. The exception path still calls WMsg, so the user sees why. I am choosing the empty string over a sentinel text because the caller can test for it without matching strings. Other callers of GetID probably need a look: anything that only displayed the returned text now gets nothing back on failure.

The upload method's catch returns false silently. I'll log the exception through WMsg there, so a failed upload is no longer invisible. The WebClient in GetID, and the HttpClient and MultipartFormDataContent in the upload, are created and never disposed. I'll turn them into using declarations. This matches the same cleanup being done in the other forms.

In the jun table setup, the header row is added with three values: "id", "gbn", "cont". The table probably carries an "idx" column between gbn and cont. If so, the "cont" label lands in the wrong column and the last column stays empty, so the row should list all four names.

A test should pin down two things. When the ID endpoint returns blank or throws, the save returns false and no upload is attempted. An upload exception should produce a message rather than failing silently.